When a run is loaded, its heroes should show up straight away. Opening the run history from the new pause screen should also behave well: leaving history and resuming should return the player to the adventure screen they paused. It should never return them to the pause screen or lose their place.

Today the run-setup code assigns `_run`, clears `_battle`, `_heroes`, `_enemies` and `_resumeMode`, and resets the tactical UI. `_heroes` stays empty even though the run already carries its party in `run.Heroes`. I will refill `_heroes` from `run.Heroes` right after clearing it, so the list matches the run from the start. That is simpler than hoping a later step fills it in, though I still need to check whether anything else already appends heroes and would now add them twice.

`OpenHistory` records the current mode as the resume target with `??=`, except from History or Menu. `ReturnToMenu` can now leave the player on a Pause screen that already holds a `_resumeMode`. Pause is a menu-like screen and must not become a resume target itself. If `_resumeMode` were ever null while on Pause, resuming would just land back on Pause. So I will exclude Pause alongside Menu and History. Tests should check two things: loading a run fills `_heroes` with exactly the run's heroes, and opening history from Pause and then resuming returns to the originally paused mode.